On the payment-mode page, the card amount field (txtCardAmt) and the card number field (txtCardNo) accept any typed character, letters included. The amount field should keep only digits and the decimal point. The card number should keep only digits, so "4111-1111" ends up as "41111111". Bad input should never reach the field in the first place.

Right now a user can type letters or dashes into txtCardAmt and txtCardNo, and the value stays in the box until some later check rejects it. I want the page itself to filter keystrokes. Typing "12a.5" into the amount should leave "12.5", and typing "4111-1111" into the card number should leave "41111111". The page markup or its script probably needs a handler on these two inputs that drops disallowed characters. I still need to look at where the page keeps its client-side code. Filtering on input, not only on keypress, also covers paste. A pasted dash in the card number should be stripped the same way as a typed one.

Server-side checks alone would let the bad text sit in the box, so I want a browser test that drives real keystrokes. I'll use headless Chromium through ChromeDriver. The test loads the page with amt=125.50, clears the amount field, types the mixed strings into both fields and asserts the resulting DOM value property. The existing query-string test in PaymentModeTests stays as it is.